Loading a saved stamp file (.xml or .csl) leaves the read stream open whenever deserialization fails, for example on a corrupt or incompatible file. The file handle should always be released after a load attempt, whether the read succeeds or throws.

Right now the stamp loading path in SaveLoad gets a stream from UnifiedIO.File.GetReadStream for filenaam plus ext. It deserializes a List<StampSaveObject> with XmlSerializer for ".xml" or BinaryFormatter for ".csl", and only then calls stream.Close. If Deserialize throws, which a malformed or truncated file can cause, execution never reaches the Close call and the handle leaks. Later saves or loads of the same file may then be blocked, depending on how UnifiedIO handles open streams, which still needs a look.

I'll put both deserialize branches inside a try and close the stream in a finally. A using block would also work, but an explicit finally keeps the existing Close call and changes nothing else. The exception still propagates, so ToggleStampBar and the rest are skipped as before. Any other extension simply closes the stream as it does today. A test should feed a corrupt file and check that the stream is closed and the file can be reopened.